Splitting a file into parts fails or misbehaves when a large part size is requested. Once the part size in megabytes is 2048 or more, the byte count overflows and parts come out empty, wrong or never get written. Users should be able to split files into parts of any size they ask for, including parts of several gigabytes, without silent corruption.

Right now the split routine in FileHelperFunctions turns partSize into bytes as partSize * 1024 * 1024 using int arithmetic, stores it in the int splitByte, and counts down from it in the int bytesWritten. At 2048 MB the product passes int.MaxValue and wraps. It can go negative, in which case the inner loop's bytesWritten > 0 check fails at once and each part file is created empty. Since the input position never moves, the outer while loop probably never ends. Larger values wrap to some unrelated smaller size. The fix is to widen splitByte and bytesWritten to long and cast partSize to long before multiplying, so the math happens in 64 bits. Casting only the result would not help because the overflow has already happened.

Stream.Read still takes an int count, so I need to cast Math.Min(bytesWritten, BUFFER_SIZE) back to int. That is fine because BUFFER_SIZE is 1024, which bounds the value. While I'm here I'll drop the redundant string.Format around the already-interpolated part file names, since the text they produce stays the same for file names without braces. Tests should cover a partSize of 2048 or more, checking that the computed size is positive and that the loop makes progress, plus the existing small-size and empty-file cases.